When the app runs in Arabic, the custom Android date picker renderer rewrites the shown date into Gregorian dd/MM/yyyy. It currently assumes the shown text is already in dd/MM/yyyy. If the picker is given any other Format, the parse throws a FormatException. The conversion should respect whatever Format the picker uses, so Arabic users see a correct Gregorian date instead of a crash.

Right now, when Constraints.Language is "Arabic", the renderer takes Control.Text and passes it to Convert_From_Hijri_To_Gregorian. That method calls DateTime.ParseExact with a hard-coded "dd/MM/yyyy" pattern, using CultureInfo.CurrentCulture's DateTimeFormat. It then writes the day, month and year back as zero-padded dd/MM/yyyy. The text being parsed was probably written by the base renderer using the picker's own Format. So whenever Element.Format is anything other than dd/MM/yyyy, for example "d" or some other order or separator, the parse fails. The fix is to parse with Element.Format so the parse pattern matches the one that produced the text. I won't guess at several patterns or switch to a loose Parse. The current culture still drives the calendar, so that part keeps following the device settings.

I want the comments updated to say this. The output stays dd/MM/yyyy built from the DateTime's Gregorian fields. Element.Format might be null or empty. ParseExact would throw on that, so I still need to check what the base renderer does in that case. A test should set a non-default Format under the Arabic language and confirm that the parse succeeds and the text becomes the expected Gregorian dd/MM/yyyy.